The gear drag-and-drop popup calls its shared helpers (hand hint animation, hiding the hand, following the mouse, measuring distance, toggling a set of objects) through long static calls on the helper class, and converts an object's name to a string when it already is one. This makes the drag logic harder to read than it should be. The wanted outcome is cleaner code with exactly the same drag, drop and completion behaviour.

Right now `gearpopup` calls every helper in the form `ExtensionMethods.getDistance(curobj, endObj[val])`: `arrowhandAnim` in `Start`, `HideHand` in `BeginDrag`, `getMousePosition` in `onDrag`, and `getDistance` plus `Active` in both branches of `EndDrag`. The class is named as if these are extension methods, so calling them on the receiver (`curobj.getDistance(shade)`, `endObj.Active(false)`, `Hand.HideHand()`) reads naturally and says which object is acted on. `curobj.name.ToString()` is also redundant because `name` is already a string.

This only works if each helper really takes its first parameter with `this`, including `Active` over a GameObject array. I believe they already do, since nothing else needs to change, but I still need to confirm the signatures. If they do, the compiler produces the same static calls, so behaviour does not change. A null `curobj` still reaches the helper instead of failing at the call site, just as before. `int.Parse(curobj.name)` still throws on a non-numeric name, as it did with `ToString()` in the way. I leave the duplicated completion block and the nested `levelname == "Gear"` check alone, because changing logic is outside this cleanup.

A test should confirm nothing moved. In "Gear" mode a piece dropped within `hitValue` of its own `endObj[val]` hides and counts. In other modes the distance is measured to `shade`. When `count` equals `endObj.Length`, `Donebtn` activates, and only in Gear mode are `shade` and `endObj` hidden and `gearobj` shown.